The points-awarding logic in this integral module and the year handling in the plan builders are full of Convert.ToDecimal and Convert.ToInt32 calls on values that already have the target type, such as decimal score sums, date.Year, date.Month and the plan year. This makes the code noisy and suggests type mismatches that do not exist, so readers stop to check. The code should assign these values directly, and behaviour must stay exactly the same: the same awarded scores, caps, years and months.

In both passes of the integral calculation, fen1 is built as a decimal from sums of Score values, and money is then computed as Convert.ToDecimal(fen1 + banFen). Because fen1 is a decimal, that addition only compiles if banFen is decimal or an integral type, so the sum is already a decimal and the conversion does nothing. The same holds when the new record is built. Score gets Convert.ToDecimal(banFen), and ScoreYear and ScoreMonth get Convert.ToInt32(date.Year) and Convert.ToInt32(date.Month), even though DateTime.Year and DateTime.Month are already int.

My fix is to drop the wrappers and assign directly, and to do it in both the Username pass and the stu.User.Username pass so they stay in step. The cap logic that compares money against score, including the 28.5 plus 1.5 comment, still sees the same decimal values. The plan and summary builders assign YearInfo from Convert.ToInt32(Year) or Convert.ToInt32(this.Year) in the same way, so I am cleaning those up too. I need to confirm that Year is declared as int there. If it were a string, Convert.ToInt32 would be doing real parsing and removing it would break the build. I will not make every conversion in the project explicit instead, because that adds nothing.

The main risk is a hidden type difference. If banFen turns out to be an int, assigning it to a decimal Score is still an implicit, exact widening, so nothing changes. A compile is the first check. After that, a regression test should confirm that the awarded Score, the capped amount near the limit, and ScoreYear/ScoreMonth match the earlier results for the same inputs. It should also confirm that the plan rows still carry the right YearInfo.